The UI project still uses the old names. Its namespace is SolveLia, and it refers to LorvaDex_Common and LorvaDex_Global. The rest of the product is now called TickerPlant, with TickerPlant_Common, TickerPlant_Global and TickerPlant_UI. The market watch form and its sibling windows need to build and load their link and unlink button images under the new naming.

CfrmMarketWatch sits in namespace SolveLia. It imports LorvaDex_Common and SolveLia.Properties. When it toggles the link state, it sets the m_ButtonLinkUnlink background to global::SolveLia.Properties.Resources.Unlink or .Link. The shared library is now TickerPlant_Common, so the old using fails. The resources class probably moves with the project's root namespace to TickerPlant_UI.Properties, so the fully qualified resource paths would break as well.

I'm renaming the namespace to TickerPlant_UI and switching the usings to TickerPlant_Common and TickerPlant_UI.Properties. I'm keeping the global:: qualified resource references and only changing their root. Dropping the qualifier would depend on resolving from the enclosing namespace, and that is needless churn. The same rename has to go through the dashboard, arbitrage watch, stock screener, technical and bulk deal forms, including inline uses like LorvaDex_Common.CErrorLog. Designer files and type names with the old prefix, such as CLorvaDexBlockDealInfo, still need a look. Every partial class has to share the namespace, or the partials split apart. A test should check that the solution builds and that toggling link on the market watch shows the Unlink image with an "Unlink" tooltip, and the Link image with a "Link" tooltip when not linked.